Realtime reading runs at the wrong interval whenever the chosen reading rate is one minute or longer. A one-minute rate, for example, gets started with zero seconds, and a ninety-second rate with thirty. Devices should poll at exactly the interval the user chose, for both MiWi and non-MiWi devices, whether started by a parallel worker or on the direct path.

Both realtime start paths pass `(int)readingRate.Seconds` to `StartRealtime`: one in the parallel worker that holds `rtLock` for audit writes, and one in the direct path. Each path has a MiWi branch that calls `IReadingReportingDevice.StartRealtime` with start and end dates, and a branch for other devices that passes only the start date. `readingRate` is a `TimeSpan`, and its `Seconds` property is only the seconds component, from 0 to 59. Any rate of a minute or more is therefore cut down to its leftover seconds, and a whole number of minutes becomes 0. The fix is to use `TotalSeconds` cast to int in all four calls. I prefer that to building the value by hand from `Minutes` and `Seconds`, which would still drop hours.

The cast truncates fractional seconds. That is probably fine, since the rates are presumably whole seconds, but it is worth a look. A test should pin down that a one-minute rate reaches the device as 60, that 90 seconds reaches it as 90, and that a sub-minute rate stays the same. Both the MiWi and non-MiWi branches on both paths need covering. Any other place that reads `readingRate.Seconds` should get the same check.